Tapping a hole while the game is paused still whacks whatever is in it, so points and coins change during a pause. Taps on holes should be ignored while paused and work again after resuming, so a pause actually freezes play.

Each hole in WhackScene gets an actionBtn wired to send "whackContent" to the hole on mouse down, not on mouse up. Nothing in that setup ties the button to the pause state, so a tap goes through whether or not the game is paused. The fix I want is in the button configuration, not in the hole's whack handling. actionBtn's pauseEnabled flag probably makes the button ignore input while paused, but I still need to check that it means exactly that. I'll set it alongside the other fields in the same tuple assignment. Guarding inside the hole would scatter pause checks across every action target. Putting it on the button keeps the rule in one place.

The example test should pin the behaviour down. After the holes fill, pause, then tap 1. The state line should stay exactly "holes [M M M] points 0 coins 2000 ... paused", and it should be identical before and after the tap. After resuming, taps score as before, and the final score line stays at 30. The extra commands change the expected output line count and indices.